When a purse is destroyed while its grow animation is still running, the coroutine keeps going after the animation loop. It then clears the waiting state and spawns a purse ghost anyway. A purse that has already been destroyed should not go on to collect or spawn a ghost.

Both collection coroutines in DHPurse run a scale loop, lerping fscale toward 1.45 in one and 1.35 in the other, and yield on WaitForEndOfFrame each frame. After the loop they clear m_bWaiting and instantiate the OBJ_PURSE_GHOST object from m_DHDungeonPoolManager half a unit above the purse position. Nothing checks bDestory once the loop ends. If the purse is flagged as destroyed during those frames, the coroutine still creates a ghost. That probably means a stray ghost, or the pickup being handled twice.

I'll add an early yield break on bDestory right after each loop, before m_bWaiting is touched. Placing it there also leaves m_bWaiting alone, so cleanup that depends on it is not disturbed. I'm not stopping the coroutine from wherever bDestory gets set, because the flag is already there and checking it locally is the smallest change. I still need to check whether bDestory can flip partway through the loop in a way that needs the check inside the loop too. A test should destroy the purse mid-animation and assert that no ghost is instantiated in either path.